The offline energy-restore code in GlobalEnergy is hard to follow. The local `beforeTekushee` has an unclear name, and a comment implies integer division "already" floors, as if something else had been tried. Readers need clear names and comments so they can check the restore-time arithmetic. Behaviour must stay exactly as it is.

The restore logic takes the whole seconds since the stored restore time and divides them by `energyCooldown`. Integer division floors that to `e` whole cooldowns, and `PlusManyEnergy` grants `e*restorRate`. It then computes the leftover `timeOffset`. Subtracting that from the elapsed seconds gives the span covered by whole cooldowns, and that span is added to `restoreTimeClass` before saving to "RestoreTime". The leftover therefore still counts toward the next point. The trouble is readability. The local holding that span is called `beforeTekushee`, which says nothing about its meaning, and the comment's "already floors" suggests some other rounding step exists when none does.

I am renaming the local to `restoredSeconds`, since it is exactly the seconds consumed by restored points, and rewording the comment to say integer division floors. I will not collapse this into `energyCooldown*e`. That would compute the same value but change the shape of code I only want to clarify. The worked example in the comments still holds: 1000s against a cooldown of 420 gives e=2, an offset of 160, and the next point in 260s. Nothing else in this file needs to change. A test should pin that example: two points' worth of energy is granted, and the saved restore time moves by 840 seconds.